In the gray branch of Calculate, the per-pixel color code is hard to follow. Variables named B, R and G end up in the red, green and blue channels, which needs a comment to explain. Make the names match the channels so the code reads straight through, without changing the colors.

Inside the gray branch of Calculate, each pixel gets a constant zero called B and two sine-based values called R and G. The values are passed as new Color(B, R, G, 1), so B lands in red, R in green and G in blue. A comment has to spell out that mapping, and the letters suggest the wrong channels to anyone reading quickly. The output is fine. The problem is only the naming.

I'll rename the variables to red, green and blue. The constructor call then reads in order, and I can drop the mapping comment. The formulas stay exactly as they are, and so do the argument positions and alpha of 1, so every pixel keeps the same color. I keep the comment about the 0.3 to 0.7 range and Time.time drift, since it still holds. The else branch doesn't change. A check only needs to confirm the texture output is unchanged.